Several sync routines misbehave on real data. When dispatch sync fails partway through, the shared database transaction is never rolled back, so it stays open instead of being cleanly discarded. Store sync crashes whenever the server sends a store with a missing mobile number, address, Aadhar number, email, contact person or GST number, even though these fields are optional. Stock-out sync saves the manufacture date as the expiry date. When stock-out returns no data or a failed response, its transaction is left open. Syncs should tolerate missing optional fields, store correct expiry dates, and always release their transactions.

In getDispatch the transaction comes from clsGenericDal.GetTransaction() and is declared with var inside the try block. The comment there says one transaction covers every header and detail so that a failure on any invoice also discards earlier ones. But the catch block cannot see that variable, so it only logs and returns -1. It never rolls back. The all-or-nothing promise in the comment is not kept on the error path.

The fix is to declare a MySqlTransaction set to null before the try, assign it where GetTransaction is called now, and in the catch roll it back when it is not null. The null check matters because an exception can be thrown before the transaction exists, for example while fetching or reading the response. I considered wrapping the per-invoice loop in its own try/catch. Keeping one outer handler fits the single-transaction design better. One thing still needs a look: whether the commit happens inside the same try. If something after a successful commit throws, Rollback on an already committed transaction would probably throw from inside the catch.

In the store insert, every string field is Trimmed directly. Any null from the API throws NullReferenceException, and that likely aborts the whole store sync. Mobile_No, Address, Aadhar_No, Email_ID, Store_Contact_Person and GST_NO can plausibly be absent, so I coalesce each to an empty string before trimming. State already goes through Convert.ToString, which tolerates null. The nearby licence comment already treats missing values as empty, so empty strings are consistent with that. I am leaving Store_Name and StoreNo as they are. A store without a name or number is a real data problem and should probably fail loudly rather than be inserted blank.

In GetStockOut, tStod_ExpDate is assigned from item.cStod_MnfDate. That is a plain copy mistake, and the incoming model has no expiry field. I add a nullable cStod_ExpDate to the model next to cStod_MnfDate and map that instead. The JSON property name has to match what the server actually sends, otherwise the field stays null silently. Separately, in the "No Data found" and "response False" branches, the transaction already in scope is abandoned. I roll it back in both. The no-data branch still returns 1 and the false-response branch still falls through, so only the rollback changes their behaviour.

For tests, I want four cases. First, a dispatch payload whose second invoice fails: no headers or details from the first invoice should remain, and the method should return -1. Second, a failure before the transaction is opened, to confirm the catch does not hit a null. Third, a store record with null optional fields should insert with empty strings. Fourth, a stock-out item should store an expiry date that differs from its manufacture date, and the no-data and false-response paths should leave no open transaction.